The ratio calculations in DownscaleTwoDimensionalArray and UpscaleTwoDimensionalArray cast both operands to double when only one cast is needed for floating-point division. Static analysis or style tooling flags these as redundant casts, which clutters warnings. The wanted outcome is the same ratios computed the same way, with the redundant casts gone, and no change in behaviour.

Right now the jump sizes are computed as (double)returnArray.GetLength(0) / (double)dataArray.GetLength(0), and the upscale path does the same for the old-to-new ratio. All three jump-size variables are doubles, and both GetLength calls return int. Casting just one operand already makes C# promote the other and do floating-point division. The second cast adds nothing and gets reported as redundant. I'm keeping the cast on the denominator and dropping the one on the numerator. Keeping only the numerator cast would also work. Removing both would not: the division would become integer division, and ratios like 3/4 would truncate to zero, which would break the scaling loops completely.

This is purely cosmetic, so convertedJumpSize, convertedOldJumpSize and convertedNewJumpSize must come out bit-for-bit the same as before. The asserts guarantee both first dimensions are greater than 0, so there is no division by zero. Other files in this cleanup probably get the same treatment and should be checked the same way. A test should scale arrays whose dimensions don't divide evenly, both down and up, and confirm the output matches the current results exactly. That would catch anyone who accidentally removes both casts.